The tide graph's time axis no longer builds against the current graphics engine and atomic-types libraries. Those libraries have renamed their font choices and changed how a UTC date is built from its parts, and a namespace this axis code imports is either gone or unused. The month, day and hour labels should draw as before: month and day labels at the regular size, hour labels at the smaller size. Rounding a date down to the start of its hour should still give the same instant. Without this, the tide view cannot be built or shipped.

Today the time-axis renderer draws three kinds of band labels through TideGraphFactory.DrawLabels. Month bands and day bands use GpuFontType.Strict12. Hour labels, whose box is one interval wide and centred on the tick, use Strict10. A separate helper truncates a date to its time unit. For TimeType.Hour it calls Date.FromUtcValues with year, month, day and hour only. The file also imports BradeZo.Framework.Tool.Location, which nothing here seems to use.

The graphics library has moved to a smaller, size-neutral set of font names and justification values. The same move shows in the sibling renderers, where GPU_FONT_DEFAULT becomes Normal, FontSmall becomes Small, and the GPU_TEXT_* justifications become Near, Center and Far. Following that pattern, Strict12 should become Normal, since it was the regular label size, and Strict10 should become Small. The Center/Center justification these calls pass is already in the new vocabulary, so it stays as it is. I am mapping by role rather than trying to keep an exact point size. Keeping the exact size would mean a custom font outside the engine's palette, and the other graph layers have all settled on Normal and Small.

For the hour truncation, the four-argument FromUtcValues overload is probably no longer available. I will pass minute and second as zero explicitly. That gives the same result as before, the start of the hour, and leaves no room to misread which overload applies. The day case still uses the three-argument form and needs no change. Any other TimeType still falls through to Date.Empty.

The Location import only has to go: either its namespace has vanished or it is dead weight. Neighbouring files are making the same kind of cleanup, for example dropping BradeZo.Framework.Math and renaming DurationUnit.hour to Hour. Other callers of the old font names or of the four-argument date overload elsewhere in the project still need a look so the build is clean everywhere.

Edge cases are mostly visual. If Normal or Small differ in pixel size from the old strict fonts, month names in a narrow band, or hour text in a box one interval wide, could overflow or crowd. This is worth a visual check at dense zoom levels. Tests should pin down that truncating to the hour gives zero minutes and seconds on the same UTC day and hour, including near midnight and month boundaries. They should also check that truncating to the day is unchanged. A rendering smoke test that draws each band type without throwing would catch a bad font mapping.